SolarGenerator is hard to read because of its local variable names. The flag that records whether a star system already has an Eco entry is called `a`. The reference to the "Control" object that receives building data is called `bullist`. Neither name says what the variable holds. Anyone maintaining the code has to work out their meaning from context, which makes mistakes easier when touching system creation or building registration. I want these locals to have descriptive names, with behaviour left exactly as it is. The same tidy-up is happening in the neighbouring scripts for planet and solar selection and for culture buffs.

There are two places in SolarGenerator where the names get in the way. In the first, the method that sets NowWhereAreAcutally and looks up SolarResources declares a bool `a`. It then walks `eco_data` from the MapList on GlobalEco, sets `a` to true and breaks when an Eco's planetname equals SolarName, and adds a new Eco only when `a` is false. In the second, CreateSolar looks up the "Control" GameObject into `bullist`. It uses that to call PutInData_Solar for star buildings and PutInData for planet and satellite buildings. The object is called "Control", not a building list, so `bullist` misleads the reader. `a` says nothing at all.

I'm renaming `a` to `exists` and `bullist` to `control`, matching the name passed to GameObject.Find. I'm deliberately not restructuring anything. The existence check could be collapsed into a LINQ Any call, and the repeated GetComponent<IndefinBuildingList>() calls could be cached in one component reference. Both would change how the code reads beyond a rename, and I want this pass to be purely cosmetic so it is easy to review. The existing comments describe some quirks, and those stay untouched. Star entries named "未选中" are not passed to PutInData_Solar, while every planet building name reaches PutInData. Keeping those comments and that behaviour unchanged is part of the intent.

The edge cases here are about scope and coverage, not logic. `exists` must be reset per call exactly as `a` was, and it still is, because it is declared in the method. `control` has to replace every use of `bullist` inside CreateSolar. That means the star's normal and rotating building branches, the planet building loop and the satellite building loop. If I miss one, the build fails rather than changing behaviour, so the compiler catches it. I should also check that no other member in this class is already named `control` or `exists`, because shadowing would be confusing. Alongside this, I'm applying the same treatment to SelectPlanet, SelectSolar and CultureIf. There, `star` becomes `global`, `sciecelevel` becomes `sciencelevel`, the loop variables C, D and E get real names, and CultureIf's `buff` flag becomes `found`. In SelectPlanet and SelectSolar I'm dropping the Renderer lists that are filled but never used.

Since nothing should change at runtime, a test should pin down the current behaviour. Visiting the same system twice should leave exactly one Eco entry for that SolarName. CreateSolar should call PutInData_Solar and PutInData on the Control object's IndefinBuildingList for the same building names as before, including the skip for "未选中" star entries.